When exporting a book, the chapter filter works backwards. If filtering of deleted chapters is requested, deleted chapters are still exported. If it is not requested, they are dropped. The filter should behave as asked so exports contain the expected chapters. The folder browser used to choose the export path should also be cleaned up after use.

Both export paths build `chs` from `this.book.ChapterList`. When `boolNeedFilter` is true, they take `FindAll(a => a.IsDel == false)`, which keeps only chapters not marked deleted. The else branch, not visible here, probably takes everything. The task describes the opposite of the intended effect. So the flag's meaning is probably set elsewhere so that true means "keep all" or "no filtering needed". Or the checkbox feeding it is inverted. I don't want to rename the flag or chase every place that sets it. Negating the condition in both places is the smallest fix that keeps the two export paths agreeing. I still need to check how `boolNeedFilter` is assigned, to confirm the inversion belongs here and not at its source.

Separately, the folder browser `fb` used to pick the export path is never disposed. I'll call `fb.Dispose()` after the path is saved to `Cfg.PathTxt`. It sits outside the conditional, so it runs even when the dialog is cancelled.

A test should export a book containing deleted chapters with the flag both ways. It should check that deleted chapters appear only when the flag is true, and that both export routines give the same chapter set.